When the proxy host is configured without a scheme but its name happens to begin with "http" (for example a host named like "httpproxy"), it is used as-is and no scheme is added. Building the proxy URI then breaks or gives the wrong address. Only hosts that really start with a scheme should be left unchanged, and matching should ignore case.

The current code builds proxyUriString by checking whether proxy.Host starts with "http". If it does, the host is used verbatim; otherwise "http://" is prepended, and then ":" plus proxy.Port is appended. The check looks only at the four-letter prefix, so a bare hostname whose name begins with those letters is treated as already carrying a scheme. new Uri then either throws or reads the host as something else, and the proxy setup fails. The check is also case-sensitive, so an uppercase "HTTP://" host gets a second scheme prepended.

My fix is to test for the full "http://" and "https://" prefixes using StringComparison.OrdinalIgnoreCase. Any other value gets "http://" prepended, as before. Port appending stays the same. Tests should pin down four cases: a bare hostname starting with "http", an uppercase scheme, "https://", and a plain hostname. I'm leaving alone the case of a host that already includes a port.